The game's parts refer to the shared interface helpers by names those helpers don't have. GameManager and other callers expect to use `rectT`, `canvasG`, `label`, `canvasRenderer`, `labelRenderer`, `Play`, `SetVisible`, `SetVisibleInstant`, `Open`, `OpenInstant`, `Show`, `Pop`, `Highlight`, `Reveal`, `Toggle`, `SetSelected`, `SetHighlighted`, `Activate`, `SetIntroVisible` and `SetBonusVisible`, so the project doesn't build.

The helpers should answer to those names and do exactly what their existing members already do. Their behaviour and their current names should stay as they are.

Each helper in this file already does its job through a member with a numbered step name. The text fader works through `TextFaderStep24`. The group toggle sets `GroupCanvas.alpha` and `blocksRaycasts` in `ToggleGroupStep04`. The renderer fader uses `RendererFaderStep05`. The image raycast helper uses `ImageRaycastStep42`, the movie wrapper uses `AdsMovieStep10`, the dual toggle uses `DualToggleStep02`, and the canvas switch uses `CanvasToggleStep04`. The properties use longer names: `GroupRect`, `GroupCanvas`, `FaderRenderer`, `ImageRenderer`, `TwoRendererRect` and so on. The calling code reaches for shorter names, such as `playButton.rectT`, `bestScorePanel.SetVisible(...)` or `mainPanel.Open(...)`. Some helpers already carry a few of these names, for example `time` on the text fader and `rectT` on the image fader, but most are missing.

I could rename every call site instead, but the callers are spread across partial classes and each refers to the same helper under several names. Adding forwarding members is smaller and keeps the existing names. It also can't change behaviour, because each alias is a single expression that reads an existing field or calls an existing step method. GameManager already takes the same approach on its side, with ref properties like `scoreView` mapping onto `BallTapFinder`. Putting the helper-side aliases next to each class, under the same comment the text fader already uses, keeps the pattern consistent.

Some aliases are less obvious than others. `SetVisibleInstant` and `OpenInstant` on the group toggle forward to the same `ToggleGroupStep04` as the non-instant forms. That matches what the step already does, since it assigns alpha directly rather than fading. The image raycast helper gets five verbs (`Pop`, `Highlight`, `Show`, `Reveal`, `Toggle`) that all go to `ImageRaycastStep42`. The canvas switch gets `Activate`, `Open`, `SetIntroVisible` and `SetBonusVisible`, all on `CanvasToggleStep04`. The image fader has no property for a text-like renderer, so `labelRenderer` simply exposes `ImageRenderer`.

The dual toggle is the one case with no stored rect. There I plan to derive `rectT` as the parent of `ToggleRenderers[0]`, cast to `RectTransform`. That yields null if the parent isn't a `RectTransform`, and it throws if the array slot is empty. The caller probably only reads it after setup, but it's worth confirming that the first renderer always sits under the tab's own rect. I also need to make sure no alias clashes with an existing member of the same name on any of these classes; `rectT` on the image fader already exists and must not be duplicated.

Outside this file, GameManager's `ShowHint` is moving from `hintPanel` to `CouponFinder.Show(true)`. Whatever type `CouponFinder` has needs a `Show(bool)`, and the movie wrapper's new alias is probably the one it relies on. That deserves a check when wiring it up. The mapping block at the top of GameManager assumes the field types match the helper types used here, which I should confirm when it compiles.

A test should check that each alias is an exact pass-through. Calling `SetVisible(true)` on the group toggle should leave the same alpha and raycast state as `ToggleGroupStep04(true)`. `Open(false)` on the canvas switch should disable both the canvas and the raycaster. `canvasG` should return the same object as `GroupCanvas`. It should also pin down that the dual toggle's `rectT` is the first renderer's parent.